The build fails because FiscalPrinterSettings, and likewise FiscalPrinterLogData, are each declared as a complete class in two separate files, with overlapping members. Each member should be defined exactly once, and the behaviour callers rely on should stay the same, so the service compiles again.

Right now this file declares `internal sealed class FiscalPrinterSettings` with the `properties` dictionary, `Header`, `Initialised`, `Trailer`, the two `GetValue` overloads and a `SetValue` that calls `Dictionary.Add`. A second file declares the same non-partial type, again with the dictionary, `Header`, `Trailer`, both `GetValue` overloads and `SetValue`. The compiler rejects the duplicate type. Deleting one file outright is tempting, but the other file has its own documentation and members. So I am making both declarations `partial` with matching modifiers and splitting the members between them. The dictionary and `GetValue` stay here. `Header`, `Trailer` and `SetValue` live in the other file, and probably `Initialised` too, which I still need to confirm. `FiscalPrinterLogData` gets the same treatment.

Each member, and especially the `properties` field, must end up declared exactly once. The behaviour has to stay as it is. `GetValue` returns an empty string for a missing property, the `TextBox` overload clears the box, and a second `SetValue` for the same property still throws `ArgumentException`. `ContainsFiscalInformationData` is leaving the other file, so I need to check whether it is still defined somewhere and who calls it. Tests should check that the project builds and pin down those three behaviours.